The resumable download routine keeps the length still to be fetched in a local variable named just `L`. Anyone reading the progress calculation has to follow it back to the `out` argument to learn what it means. Give it a descriptive name, and keep the nearby comments in step, so the resume and progress logic reads clearly. Download behaviour should stay exactly the same.

In DownloadFile, the temp file stream is first sought to the end of what is already on disk. Then `WebProvider.GetStream` is called with `tempEntry.Length` as the start offset, and it fills an out parameter with the number of bytes still to come. Both progress reports compute the total as that value plus `tempEntry.Length`. The first report passes the stored length as the current position. Each report inside the loop passes `tempOutStream.Length`. The variable carrying the remaining count is called `L`, which says nothing, and the comment above the call refers to it by that letter. I'm renaming it `remainingLength` at its declaration, at the out argument and at both `onProgress` calls, and rewording that comment so it uses the new name.

This is a pure rename. The seek, the read/write loop that ends when `Read` returns 0, and the (total, current) arguments all stay as they are. I'm not tempted to cache the total in a second variable. That would change more than readability, and the formula appears in only two places. Other files get the same treatment (`p` becomes `parametersText`, `dd` becomes `data`, `at` becomes `token`), so this fits that cleanup. A test only needs to confirm that resuming still reports the same values: with 1000 bytes stored and 4000 remaining, the first report should still be (5000, 1000).